When closing a tab with unsaved changes, answering Yes to "Do you want to save the changes you made?" and then cancelling the save dialog still closes or resets the tab, so the work is lost. Cancelling the save should keep the design open.

Today CloseForm shows the prompt whenever isSaved is false. On Yes it calls SaveFile and then carries on with ds still set to Yes, whatever the save did. So the form closes even when the save dialog was cancelled or nothing was written. The only way CloseForm returns false is a direct Cancel on the prompt. I could have SaveFile return a result, but isSaved already records whether the design ended up saved. After SaveFile, if isSaved is still false, I treat the answer as Cancel. The existing cancel path then keeps the form open with no new state. Probably the same holds if the save fails for another reason, which seems right.

The doc comment and the inline comment need updating to say that a cancel in the save dialog also returns false. A test should answer Yes to the designer prompt and Cancel to the save dialog, check that exactly two dialogs were shown, and check that the frame is still there.